The demo configuration dialogs still use enum names taken from the full product, such as CoreCfgs, GCodeCfgs, FuncBlockInst, GNetw and Program_Editor_Background. These names do not match what the demo tree and editor actually show. The "Main" and "Sub" folders share one folder kind, and a unit-folder case exists even though the demo has no unit folder. This makes the demo hard to read and easy to get wrong when adding entries. The demo tree's folder and node kinds, and the font and colour usages in the demo code editor, should have names that match what the demo displays. Icons and styling should look the same as they do now.

Right now `_GetIcon` checks `f` first. Project gets `Icon_Project`. CoreCfgs, GCodeCfgs and MCodeCfgs share `Icon_ProgramFolder`. FuncBlockCfgs, ModbusCfgs, ElemList, InitList, MonitorList and UnitCfgs each map to their own icon. If `f` matches nothing, it falls through to `e`: CoreProg and GProg give `Icon_Program`, GNetw gives `Icon_Network`, FuncBlockInst gives `Icon_FuncBlock`, and Func gives `Icon_Func`. The tree builder marks the "Program" folder as CoreCfgs and both "Main" and "Sub" as GCodeCfgs. The names describe product configuration categories, not the demo's own labels. That mismatch is the whole problem.

I'll rename the folder kinds to Program, Main, Sub, FuncBlock, Modbus and MoniList, and the node kinds to MainProgram, Program, Network and FuncBlock. I'll keep the three program-related folders on the shared folder icon and drop the UnitCfgs case, since the demo never builds a unit folder. `Icon_UnitFolder` is then probably unused and needs a look. I could just add comments that map the old names to the labels, but the demo would still be tied to product concepts. Renaming at the source is cleaner. The fall-through stays as it is: leaves built with None still get their icon from the node type. A Folder whose `f` matches no case still returns null. Paths such as "Project.Program.Main.Main" depend only on the names passed in, so they don't change.

Every place that builds the tree has to switch to the new members. So does the demo code editor's `Update`. It should ask for a FuncBlock font, a FuncBlock colour in the Normal and Selected states, and a FuncBlockCaret colour. The font is dereferenced without a null check, so the demo config must supply that usage. Tests should confirm that each folder and leaf still gets the same icon, that a FuncBlock folder and a FuncBlock leaf get different icons, and that the editor gets a font without error.